The reports project carries many using directives for namespaces that files no longer reference. This file imports the Reports.Common.FilterStates namespace without using anything from it. The clutter triggers IDE and analyzer warnings and misstates dependencies between report modules. The unused imports should go, with behaviour unchanged.

This file imports several report namespaces: currencies, common filters, the filter initiator, the player-attribute filters (once under the PPSF alias and once directly), and player cashier. It also imports Com.Torsatra.ServiceManager.Reports.Reports.Common.FilterStates. Nothing in the file probably refers to a type from FilterStates any more, so that directive is dead weight. It adds to the unused-using noise that is being cleared across the reports project alongside this file. I am deleting only that one line. The doubled import of the player-attribute filters namespace, aliased and plain, looks odd, but it may be needed for disambiguation, so I leave it alone.

The main risk is that some type or extension method lives in FilterStates and resolves only through this import. If so, the build breaks, or an extension call quietly binds to a different overload. I still need to look for that before relying on the removal. No runtime behaviour changes. The check is a clean compile of the project with no new errors or changed overload resolution, and the existing tests should pass unchanged.